When a save file is cut short, loading it quietly returns a partial compound. The first zero past the cut reads as TAG_End, so tags after it simply vanish. A truncated save should fail loudly with the NBT library's end-of-stream error, not look like a valid smaller save.

Today ReadData in SaveGameManager allocates a buffer of the recorded length and calls a single inStream.Read into it. On a cut file the gzip stream raises "Unexpected EOF". The catch only logs it, and the full-length array goes back with zeros past the cut. The NBT reader then hits a zero, takes it as TAG_End, and closes the root compound early. That is why the current test sees "b" but not "list". A single Read is also not guaranteed to fill the buffer even on a good file, so I'll loop until I have length bytes or Read returns 0, keeping a running count.

In the catch I'll shrink inArray to the bytes actually read, which means the reader runs off the end. The NBT library should then throw NBT_EndOfStreamException instead of inventing a TAG_End. I'd rather resize than rethrow, because callers probably rely on ReadData not throwing, and the library's own exception is the honest signal. I'm only resizing when inArray is non-null, since it stays null if opening the file fails. The test should save every tag, halve the file, and assert that loading throws NBT_EndOfStreamException.